When many requests fail with invalid credentials at the same time, the handler's shared counter can drift. The UI update that should fire once every NumberOfRequestsForEachUiUpdate failures can then be skipped or can fire twice. Concurrent failures should be counted exactly so that the UI updates at the intended rate.

The handler bumps ExceptionCentral.InvalidCredentialsExceptionCounter with a plain ++. Right after, it reads the field again to check whether the count is a multiple of NumberOfRequestsForEachUiUpdate. The comment says this modulo check exists so that the code below runs only once even with many threads, but it cannot do that job. The ++ is a read-modify-write, so two threads can both read the same value and lose an increment. A thread can also re-read the field after another thread has bumped it again. Then two threads see the same multiple, or none does, and the UI step runs twice or not at all.

The fix is an Interlocked.Increment on the field, keeping the value it returns and using that value in the modulo check. Each thread then gets its own count, and only one thread can land on a given multiple. A lock would also work, but it is heavier than this single counter needs. The early-return check above still reads the field without synchronization, which is only a threshold test. For Interlocked.Increment to take it by ref, the counter has to be an int field, not a property, and that probably needs a look. A test should fire many concurrent invalid-credential failures and assert that the counter equals the number of calls and that the UI path runs once per multiple.